When a test print runs on a printer with no logo configured, the label comes out with no text at all. The test print should show its text even without a logo, so users can check that the printer actually works before an event.

In the Android label renderer, the text is only drawn inside the branch that deals with a logo. When there is no logo, nothing reaches the canvas, so the bitmap stays blank and the printer gets an empty badge. The clean fix is an else branch on that same condition. It sets nameTextPaint to center alignment and calls the existing DrawText with a Rect covering the whole labelBitmap, using AlignLinePrint.Center. It also passes twoRowsMode and allowPrintingCompanyName through, so text layout behaves the same as in the logo branch. I reuse DrawText rather than writing a separate text routine so that wrapping and sizing stay in one place.

The test sets up a QL-810W at 127.0.0.2 and starts the app for the first time, so no logo has been set. It chooses that printer, taps TestPrint and waits for PrintPreviewPage. It then asserts that the first jpg label has at least one inked row, which pins down that text appears when there is no logo.